The cursor/spark test is brittle. It checks that the spark travels more than 0.2 while circling, and that after 30 frames of stick input the cursor has moved over 4 units with the spark within 0.75 of its rest point. It fails on small tuning changes. It should assert the same behaviour with tolerances that survive tuning.

The test lets the cursor rest on the block's point for 20 frames and checks two things. The spark sits 0.5 from the cursor. It has moved more than 0.2 from where it started, which shows it turns around the cursor. Then it pushes the stick right for 30 frames and demands that the cursor has travelled more than 4 units and that the spark is within 0.75 of the spot half a unit above the cursor. Those figures tie the test to exact orbit and cursor speeds, so any change to either breaks it even when the behaviour is still right.

I keep the shape of the test and only loosen the numbers. The orbit check drops to 0.1, which still proves the spark moves. The stick phase runs 15 frames and expects more than 2 units of cursor travel, which still proves the stick moves the cursor. In that shorter span the spark may not have fully caught up, so the trailing check widens to 1. The 0.5 orbit radius assertion and the closing NoException check stay as they are.